The logger factory exposes its lookup method under an unreadable name, so every class that needs a logger, RelaunchDialog included, has to call something nobody can recognise. Callers should get their logger through a clearly named GetLogger entry point, so the code is readable and consistent.

RelaunchDialog builds its static Log field by passing a decoded category string to the factory method on __xxxx__xxx__xx____xxx_, currently reached as _x_____x_xxxxx__xxx_xx. The name gives no hint that it hands back an ILogger. Since callers must use it by name, I am giving the factory method the readable name GetLogger. The DecodeText argument stays exactly as it is, so the logger's category does not change. I will not decode or alter that string.

Renaming the method breaks every caller, so each class with a static logger field has to move to the new name in the same change. That includes the dialogs, exporters, the image loader, the cache, the to-do list manager and the licence window. Call forms vary: fully qualified, namespace-relative, and direct after a using. The rename also has to happen in the factory class, which probably still needs a check. A build that compiles is the main test. Beyond that, a check that a logger created through GetLogger carries the same category as before would pin the behaviour down.